The comments in the activities' OnCreateOptionsMenu methods refer to menus by names like AppMenu, BodyPartsMenu and BoostMainMenu. Those names don't match the resources the code actually inflates. A maintainer trying to check which items each menu must contain is sent looking for menus that don't exist. The comments should use the real menu resource names.

In the About screen, OnCreateOptionsMenu inflates Resource.Menu.about_app_menu. It then calls FindItem(...).SetTitle for menu_prevent_damages, menu_energy_boost and others. A comment warns that each id must exist in "AppMenu" or SetTitle throws on null. No resource in the inflate call is named that. The body-part screen's comment says "BodyPartsMenu" but that screen inflates body_part_menu. The boost screen's comment says "BoostMainMenu" but it inflates boost_main_menu. The warnings about null items are correct, but they name the wrong file to check.

I'll change each comment so it names the resource it sits next to: about_app_menu, body_part_menu and boost_main_menu. I'll leave the reasoning in the comments as it is. The code itself stays the same, so there is no behaviour to test. Other activities probably carry the same kind of stale name, and I'll need to look through them for matches.